When an offline download fails partway, for example because the branding check fails without network, store work that is already running keeps going after the failure. It can write a walk folder after cleanup has run. Users are left with a half-stored language for the walk. A failed download should leave only the walks and languages that were stored before it.

Right now the store method keeps a list of Task<bool> that write into folders named with a random tmpPrefix. That list is declared inside the try block. When an exception is thrown, the catch block calls RemoveTmpFiles right away, logs, and wraps the error in an OfflineStoreException. Any tasks already started are still running at that point. A walk task can then finish writing its temporary folder, or move it into place, after cleanup has run. That leaves a stray folder such as "en" next to the "de" folder that was properly stored.

I'll move the tasks list above the try so the catch can see it. In the catch I'll await Task.WhenAll(tasks) before calling RemoveTmpFiles. I'll add a ContinueWith that swallows the result, so a faulted or cancelled task doesn't replace the original exception, which is the one we want to report. Cancelling the tasks instead would depend on every task honouring the token, so waiting is simpler. If the failure happens before any task starts, the list is empty and WhenAll finishes at once. I should still check whether RemoveTmpFiles also cleans up a final folder that a finished task may already have moved into place. A test should fail the branding check with no network during a store of walk 14 in "en", wait briefly, and assert that only "de" remains.